Several battle tests repeat the same setup and the same playback steps word for word. Each one builds the team of the role and 剑士 at level 10 in team 1, and two of them drive a started fight to its end on the frame loop at triple speed through the same sequence of camera and speed-button steps. When the default team or the playback sequence needs to change, every copy has to be edited by hand. The tests should state that shared setup and playback once, so they stay consistent and read by intent, with no change to what any test checks.

Four tests in this class start by adding machines 1991 and 2001 at level 10 to the player's MachineDataList and then calling TeamManager.CreateTeam with the role at pos 1 and 剑士 at pos 3 as team "a", 1. These are the table-battle test, the testing-battle one, Stage121RunsAnimatedToItsResult and ArenaAgainstAPlayerStartsFromTheServersAnswer. The two lines are copied exactly in each. The stage-121 test and the arena test also share a six-step playback: wait for GameGlobal.IsSkipBattleEnd, end the map camera path through CameraEvent.CameraPathEnd, click ChangeSpeed twice, wait for a BattleEndCamera object to exist, then call BattleEndCameraPath on it.

The need is only maintenance. None of these copies differ, so there is no hidden variation to keep. If any copy drifts, say a different level or a missing second speed click, one test quietly exercises something else. The fix is to pull the team setup into a static Team(PlayerData p) helper and the playback into a static PlayOut(). Each gets a short comment on what it means, "the role and 剑士 at level 10, in the first team" and "played out at speed x3". The class already uses small static helpers such as Prefabs, Scene, Click, Until and Sent, so these two fit the same style.

I thought about folding more into one bigger helper, such as the Prefabs call or the whole enter-battle sequence. But the tests enter battle in different ways: by setting EnterBattleID and calling GoBattle, through the GoTestingBattle button, or by receiving PK_PVP_UnLineSports_BattleBegin_ACK. Some also do extra work between Scene and playback, such as the arena test wiring UI_SnatchEndUI. So I keep the helpers to the parts that really are the same. Order also matters. In the stage-121 test the team is built before CanAttackBattleIDList gets 121. In the table test it is built after vipData and the battle ID are set. Calling Team(p) at the same spot each test used before keeps that order as it is.

PlayOut has to run after Scene(), and in the arena test after the snatch-end UI is attached, since the fight's end probably looks for that object. The helper does not wait for any finish message. That stays in each test, because the stage test checks PK_BattleFinish_SYN with BattleID 121 and the arena test checks PK_PVP_UnLineSports_BattleFinish_SYN with TargetSportID 7. I leave the table-battle test's own flow alone apart from the team setup. It may play out differently, and I should look before assuming it matches PlayOut.

Team takes the PlayerData rather than reading Hero.playerData itself. Each test already holds p, and all but the arena test change it around the call, so passing it keeps the data flow visible. The helper uses MachineIndex 0 and 1, which assumes MachineDataList starts empty in each test. That is true today because every copy already assumed it, and per-test setup probably resets the player.

No other files need to change. Both helpers are private statics in the test class. No new tests are needed either, because the existing four pin the behaviour. They must still pass unchanged, with the same finish messages, battle ID 121 and sport ID 7, and the table and testing-battle tests' existing assertions. If one of them now fails, the helper is not doing exactly what the copies did.